Restoring purchases on an iPhone, for a player who has nothing to restore, should still report that the restore is done. It should report success and change nothing: no coins granted and no ad removal switched on. Today this case probably never reports a clear outcome, which can leave the restore screen waiting. Empty restores are the common case, so this matters.

Restores go through `IAPEvents.RESTORE_PURCHASES`, handled by `RestorePurchasesCommand`. The result comes back on `RESTORE_PURCHASES_COMPLETE` as a bool. Only Apple's store restores on request, through `IAP.RestoreApplePurchases`, so the iPhone path is the one that really calls the store. The runtime picks its platform from the `UNITY_STANDIN_PLATFORM` environment variable. I suspect that when Apple's restore returns with no transactions, the command either never dispatches the completion event or dispatches it as a failure. I need to check the command and the Apple restore callback to confirm which. The fix belongs there: an empty restore should finish with `true` and grant nothing. I don't want to special-case "nothing to restore" in the command ahead of calling the store. That would skip the real Apple path, which is exactly the code that needs to work.

The test binds the command itself, in case the fixture doesn't. It records the completion value and the coin balance, sets the platform to `IPhonePlayer`, dispatches the restore, and runs `EngineLoop.RunUntil` for up to 10 seconds until the event arrives. The environment variable must be cleared in a `finally` block so later tests don't run as iPhone. After that, it should pin down three things: done is `true`, coins are unchanged, and `HasPurchasedDisabledAds` is still false.